On the LED screen, only the wheelbase currently has a working colour picker, LED toggle and default-colour button. Pedals, handbrake and shifter have no LED controls, so their LEDs stay unmanaged. Each of these devices should get the same LED controls as the wheelbase, and a chosen pedal colour should reach the pedals' frames and their hardware and be kept across a restart.

Today the pedal builder wires the calibration, maps and debug panels but builds no LED mediator. BuildWheelbaseLeds builds one by hand. It creates an inactive object, adds LedMediatorWheelbase, and sets its colour picker, toggle and default-colour button on the wheelbase panel under ledMediatorBase. It then sets preview materials and use16BitColors, and activates the object last, because the picker's Awake reads its brightness slider.

Pedals, handbrake and shifter need the same steps, so I want one generic helper parameterised by the mediator type and SimDeviceType. Four copies of that block would drift apart. The helper fills every non-public Material field, since I don't want to track each mediator's field names. It takes an optional callback for device-specific values, and the wheelbase keeps its 16-bit flag and explicit materials that way. The wheelbase panel lookup moves from LedPanel to ContentPanelLEDCONFIG, the panel the LED-screen button opens. Here the pedal builder calls it with LedMediatorPedals and SimDeviceType.Pedal. A test with fake pedals should pin down three things. The base colour reaches the frames. A picked colour is sent to both the frames and the pedals and stored in the LED profile. Turning the toggle off sends black frames.